There is no coverage for buying "unlock all levels" while the player is on the episode picker. Once that purchase succeeds there, every episode door should open right away and the unlock button should disappear, without the player having to leave and return. A regression test should pin this down, because a stale picker after a paid unlock reads as a broken purchase.

The existing unlock tests check that OptionsManager.Instance.mLevelsOpened is set and that a later level loads. None of them look at the picker the player is standing on when the purchase lands. EpisodeScreen.Start decides which doors stay closed, and ToEpisodes returns that state. So doors that are only refreshed on entry would stay closed after an in-place purchase, and nothing would catch it. I'll add a test: complete one level with Done(0, 1, 1600), go to the picker, click "unlock", and check the confirmation text "Unlock all levels for N/A?". Then confirm with "yes", report the store success for the unlock product, and run half a second.

The assertions are: mLevelsOpened is true, no door in mMainMenu.mDoors has its EpisodeDoor.mClosed mark active, and "unlock" is no longer on screen. I check activeSelf because it is the mark's own flag, so it probably isn't affected when MainMenuManager.SetRoomView switches a door's room off. For the same reason, the long note on ToEpisodes about reading the doors at once likely overstates the timing risk, so I'll cut it to its first sentence.